The scramble generator in the Scramble script uses vague variable names, lastint, laststring and randomint, that say nothing about what they hold. When you read the code that keeps two consecutive moves off the same layer, it is hard to follow. Rename these to describe their roles. Scramble output and behavior must stay exactly as they are.

ScrambleCode builds a scramble string. It first picks a random index below maxmoves and stores it as the previous move. Then it loops PlayerPrefs.GetInt("ScrambleMode") times, drawing a candidate index each time. A candidate is accepted only if it is below moves.Length and its layer, index / 3, differs from the previous move's layer. An accepted move is appended with a trailing space, and the string is written to "ScrambleCode" in PlayerPrefs. The names lastint, laststring and randomint describe types, not meaning, which makes the layer check harder to read than it needs to be.

I'll rename them to lastmove, scrambletext and randommove. This is a pure rename, so I leave the logic, the PlayerPrefs key and the else branch alone. Since lastint and laststring are private fields, anything outside the class shouldn't be touching them, but I'll check for other references in the file before renaming. No new test is needed beyond confirming that the scramble still never repeats a layer back to back. Similar renames in AudioManager and Average go alongside this.